The scratch-lottery picture loader tags each texture request as a network download or a local file, even though both cases go through the same URL loader. That distinction is being dropped from the request data, so these calls must build and behave as before without it.

Right now this method picks between two paths on `_NeedDownload`. With it set, it builds a `DownloadTextureData` from `sPicUrl`. Otherwise it builds one from the local URL that `Downloader.GetLocalURL` returns for the CRM picture. The two requests differ in their URL and in their last argument, `DownloadTextureData.Status.Base` or `Status.Local`. Both then go to the same `SLCtrl.Instance.LoadTextureByNetURL` coroutine. The local branch already uses the URL form and not a file path, so the loader probably reads both the same way. The tag seems to add nothing the URL does not already say, and `DownloadTextureData` no longer takes it.

The fix is to call the three-argument form (URL, `_TextureType`, `onFinish`) in both branches and leave the branch logic and the coroutine call as they are. I still need to check `LoadTextureByNetURL` and any other code that built `DownloadTextureData` with a status, to confirm nothing there still branches on it. A test should pin down two things: a downloaded picture and a cached local picture both still load and call `onFinish` with the right texture type.